The data layer misbehaves in a few places. Splitting a key list into query blocks yields an extra empty block whenever the list size is an exact multiple of the limit, and this includes an empty list. On SQLite, summing document values stored as text with a decimal comma gives wrong totals. The generic update-SQL lookup with a null argument also needs an unambiguous call. Blocks, totals and updates should all come out correct on every engine.

funcGetListByBlock divides the count by pQueryLimit with truncation and then loops from 0 up to and including that quotient. For 10 items and a limit of 5 this runs three times, and the last Skip/Take returns nothing, so callers get an empty list and probably build a query with an empty IN clause. I'll switch to a ceiling division and a strict less-than loop. That gives exactly the number of non-empty blocks, and an empty input gives zero blocks. A test should cover an exact multiple, a remainder, and zero items.

In the SQL rewriting, one branch already replaces sum(document.valor) with a cast over the comma-to-dot text as DECIMAL. SQLite has no real DECIMAL behaviour for this, so I'll add a SQLLITE branch that casts to REAL instead, using the same nullif/coalesce handling for blanks. A test summing "15230,75" and "1010,10" should come out at 16240.85. In the update path, funcGetUpdateSql<T>(null) is probably ambiguous between overloads, so I'll cast the argument to object to select the intended one. That overload resolution still needs a check against clsObjectBuffer, and tests for repeated saves of the same object should confirm the update is actually written.